When an older page of the news feed brings back a story under a different day than before, the window's list keeps it in the wrong place relative to the day headers. The story should appear under its new day's header, with that header placed where the day falls.

For a story that is already in the cache, the update path first checks `_storyDates`. If the story's date has changed, it decrements the old day's count, which may remove that day's header, and increments the new day's count, which may add a header. It records the new date, and only then calls `viewModel.UpdateFrom(story)` and `updater.AddOrUpdate(viewModel)`. So the header work runs while the row still carries its old content and date. Where rows and headers end up probably depends on each row's date at the moment the header changes happen. In that case a newly added header gets placed against a stale row, and the row does not land under it.

My fix is to refresh the view model and push it through the updater before adjusting the day counts. The header changes then see the row's current date. I'd rather reorder than patch the placement inside `IncrementDate`/`DecrementDate`, because the root problem is stale state. Updates within the same day behave as before. A test should fetch an older page that moves a story from 03-10 to 03-08. It should then check the full sequence: the 03-10 header and its remaining story, 03-09 with its story, then a new 03-08 header followed by the moved story. The old day keeps its header because it still has a story.